The helper that finds an item by reference in a list and reports its position now returns that position through an out parameter instead of a ref one. Callers in this file no longer compile. They need to build again, and the unnamed-item labels and constructor chaining must behave exactly as before.

In the description getter, `ValneVo.ContainsReference<ObjectField>` is called with `ref index`, where `index` is pre-set to null. Now that the helper declares the parameter as out, that call is a compile error. Switching to `out index` is the only fix needed. The null initialiser becomes redundant but is harmless. The logic stays the same: a non-empty `description` wins. Otherwise, if `parentObjField` holds this object in `subObjFieldList`, the label is "[" plus the index plus one, so 1-based. Otherwise it is null. `index.Value` is read only when the call returns true. A test should pin down the 1-based label and the null result when there is no parent.

The public constructor chains to `this(null, fieldInfo, ...)`. With a bare null first argument, overload resolution is probably ambiguous, or at least unclear. I cast it to `(ObjectField)null` so it still binds to the overload that takes the parent ObjectField, with no change in behaviour. Other `ContainsReference` call sites elsewhere also need the out form.